When the launcher form opens, or when the user changes a setting, the command line is rebuilt. If the database password is empty at that point, the missing-password error escapes the load handler or the change handler unhandled. Pressing Start is the only path where it is reported properly. The user may then see an unhandled-exception crash instead of the usual error message, just because they have not entered a password yet. A missing password should be reported through the form's normal error handling no matter when the argument string is rebuilt.

GetAndUpdateArgumentString calls GetArguments, writes the result into argumentsTextBox and returns it. While the connection part is being built, a blank password causes an OperationCanceledException("Password is missing!") to be thrown. The comment beside that throw says the exception reaches every caller and that only btnStart_Click catches it and hands it to HandleException. The other callers are the constructor/load path, after InitDataToSync and InitDatabaseConnection, and the change handlers: doNotCloseOnFinishCheckBox_CheckedChanged, clientNumbersToSyncTextBox_TextChanged, the two SelectedValueChanged handlers and the SelectedIndexChanged handler on the checked lists, and dbConnectionControl_ChangedDataConnection. All of them call it bare, so a connection without a password fails in each of those places.

I don't want a try/catch copied into seven handlers, so I'll add one small wrapper. It calls GetAndUpdateArgumentString, catches only OperationCanceledException, and passes it to HandleException with an empty second argument. Every refresh call site will go through this wrapper. btnStart_Click keeps using GetAndUpdateArgumentString directly, because it needs the returned string and already has its own handling. I deliberately don't catch a broader exception type: any other exception is unexpected and should still surface. I also don't move the catch into GetArguments. Start has to stop when the password is missing, and swallowing the exception inside GetArguments would hide that from btnStart_Click.

Some edge cases. When the catch fires, argumentsTextBox keeps its previous text, since the assignment comes after GetArguments. That means the command line on screen may be stale until a password is supplied. Also, each keystroke in clientNumbersToSyncTextBox fires another refresh. With no password entered, HandleException will report the error on every change, and it still needs a look how intrusive that is. The comment at the throw site must be updated to say that the load and change handlers now catch and report the exception too.

A test should build the form with a connection that has an empty password, raise one of the change events, and check that HandleException is reached with no exception escaping. It should also check that btnStart_Click still aborts on the same condition.